In the SSO web service client proxy, the asynchronous calls (AddGroups, AddGroupsAddLocationID, GetSSO_UserNodeInfo, GetLocationURL, DeleteGroup, UpdateGroups, the role operations, SSO_SaveUserToRole, GetNodeUserList, SSO_CopyUserOpp and the others) do not reliably reach callers who subscribe to the matching *Completed events. The completion callbacks test and invoke members with short, unclear names rather than the events callers subscribe to. A caller who handles, say, AddGroupsCompleted should receive the result, error, cancellation flag and user state once the call finishes. Today that link is hard to verify and easy to break.

Each asynchronous operation in this proxy ends in a private OnXxxOperationCompleted callback. That callback takes the object it receives, casts it to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific args type, and raises a notification. If nobody is listening, it does nothing, and the outcome is dropped. Right now the null check and the invocation both go through members named aj, ak, al and so on, up to az, with no "as" in the sequence. Nothing in these names tells me whether they are the same delegates that callers reach through AddGroupsCompleted, DeleteRoleCompleted and the other public events.

That is the problem. Callers subscribe by event name, because that is the proxy's public surface. The callbacks should consult that same name, so the connection from subscription to notification can be seen on the page. If aj and its siblings are not the backing of those events, then subscribers are probably never called and their results vanish without notice. If they are the backing, the code still hides which callback serves which event. That makes a wrong pairing easy to introduce and hard to spot. Either way, the fix is to have every callback test and raise its own event directly: AddGroupsCompleted in OnAddGroupsOperationCompleted, AddGroupsAddLocationIDCompleted in its callback, and so on through SSO_CopyUserOppCompleted.

I prefer naming the event in each callback to the alternatives. One alternative is to keep the short members and wire them to the events with explicit add/remove accessors. The other is to add a shared helper that takes a delegate. Both keep an extra layer of indirection that a reader has to check. Inside its declaring class, a field-like event can be null-checked and invoked directly, so the plain event name is the least surprising form. It also matches the usual shape of proxies like this. I keep everything else in each callback as it is: the cast, the argument order, and passing the whole Results array and the other fields through unchanged. The documentation comment on OnAddGroupsOperationCompleted still describes the behaviour correctly.

There are a few edge cases. With no subscriber, the callback must still do nothing and throw nothing, and the null check on the event keeps that. The cast assumes InvokeAsync hands over an InvokeCompletedEventArgs. That is unchanged, and I am not relaxing it. Error and Cancelled must reach the handler as they arrive, not be thrown, so a handler can check them before reading the result. Each callback must raise the event for its own operation. Because the short names were assigned in sequence, a slip that sends DeleteRole's completion to RoleAuthentyCompleted, for example, would be easy to make. I will pair each one by operation name, not by position.

Other things to check: each public *Completed event must actually be declared in this class under exactly the name I use, or the callback will not compile. I also need to confirm nothing else still reads or assigns aj through az, because once the callbacks stop using them they may be dead. The other generated SSOWebService proxy classes in the Data and Web layers also still need a look. Whether their callbacks name their own events consistently should be settled deliberately, not left to drift.

A test should pin the behaviour per operation. Subscribe a handler to each *Completed event, drive the matching callback with an InvokeCompletedEventArgs carrying a known Results array, an Error, a Cancelled flag and a UserState, and assert that the handler fires once with those values and with the proxy as sender. A second case with no subscriber should check that the callback returns quietly. A third should subscribe to one event and fire a different operation's callback, asserting that the handler is not called, which catches any crossed pairing.